The portal menu site map provider sometimes hands back no menu at all. If a request on another thread arrives while the site map is being built, it gets null instead of waiting for the finished tree. Also, if loading the security groups failed during initialization, building later breaks because the group list is still missing. Concurrent callers should wait and get the built menu, and a build should still work after a failed group load.

Today BuildSiteMap checks `_building` and `_rootNode` before it takes `lock (this)`. Any thread that arrives while another thread is mid-build sees `_building` set and gets null straight away. That probably shows up as missing menus under load. The check was meant to stop re-entrant calls on the building thread, since building probably calls back into the provider. It catches every thread, though. Moving both checks inside the lock fixes this. Other threads block on the monitor until the build finishes, then see `_rootNode` set and return it. The building thread already holds the lock, and the monitor is re-entrant, so it still passes into the lock, sees `_building`, and gets null as before. I could add a separate flag per thread, but the lock already tells the two cases apart.

The second problem is `allSecurityGroups`. It is static and set only in Initialize, and GetSiteMapNode iterates it for every allowed page. If that load failed, the list stays null. Inside the locked build, right after base.Clear(), I reload it with DAL.SecurityGroup.GetAll() when it is null, and I update the doc comment to match. Tests should check two things: a second thread calling during a build gets the same root node, not null, and a build with a null group list completes.